The server-kept player options, such as whether to accept room invites, are handled inside the role logic next to item and birthday handling. They should instead have a single owner alongside the rest of the role's data. What matters is the user-visible round trip. An option switched in the game settings goes to the server, and the server's answer must show up as the role's option value. The option must also hold the server's value from login. Nothing else in the role logic's item or birthday handling should change.

Today RoleLogic registers two processors besides its item and birthday ones. OnSendPlayerSetting takes the m_Settings array from MSG_S2C_SendPlayerSetting and assigns it straight into PlayerSetting.m_SomePlayerSetting, replacing whatever was there. OnOptionSettingSuc writes m_bState into PlayerSetting.m_SomePlayerSetting at index m_nOption. Both do nothing if the cast fails. This is the only reason the class imports PrideLor.Client.Data.Setting, and its summary says the options go to PlayerSetting.

The options are meant to be owned with the role's data, so RoleLogic should stop handling them. That means dropping both registrations, both handlers, the now-unused using, and the sentence in the summary about options. I don't want to leave these handlers running next to a new owner. It still needs a look how NetObserver.AddNetMsgProcessor treats a second processor for the same message type. It probably either replaces one silently or runs both, and running both would assign the array twice. The risk cuts both ways. Before removing these, I have to confirm that the new owner registers for MSG_S2C_SendPlayerSetting early enough to catch the packet sent at login. Otherwise the options would silently stay at their defaults.

The test should cover the real path rather than the handler. First it asserts that AcceptInviteRoom starts at 1 after login, which proves the initial packet still arrives. Then it opens ui_allgamesetting, goes into the game settings, and turns the accept-room-invites switch off. It waits until PlayerSetting.m_SomePlayerSetting for that option reads 0, which proves the server's confirmation is still applied. Finally it closes the UI so later tests start clean.